The "wii4LEDTracker set defaultIrGameOffset" command misreads its four offset values. Parsing strips a prefix of fixed length from the start of the input and ignores where the command text actually begins in it. Running it with no Wii Remote connected also gives no clear feedback. It should parse the values wherever the command text sits in the input, and it should tell the user plainly when no remote is connected.

The handler matches the input by checking that the lowered text contains "wii4LEDTracker set defaultIrGameOffset". It then cuts off a prefix whose length is counted from "wii2LEDTracker set defaultIrGameOffset", always starting at position 0. The two strings happen to be the same length, but the cut ignores where the match was found. If anything comes before the command, the cut lands in the wrong place and the leftover text splits into the wrong tokens. I will remove everything up to the IndexOf of the real command string plus that string's length, so the cut follows the match. Removing from position 0 is still correct here, because Remove's count is then the match position plus the command length.

After the range and parameter-count check, the handler goes straight to the else branch. I will add a branch before it: when deviceDictonary.Count is 0, log "no Wii Remote is connected" and leave the configuration alone. The test should swap in an empty device dictionary, run the command with 1 2 3 4, assert that the message is logged, and assert that defaultRatioBottomOffset in the ini stays at 40.